When a message box times out, it only hides itself and its cancel action never runs. A result box after resigning that nobody answers leaves the game stuck: the start button never returns. A timeout should behave exactly like pressing cancel.

Today the message box schedules InvokeSleep after the given seconds. That hides the box but skips whatever cancel action the caller passed in. The buttons behave differently: each one's listener calls InvokeSleep and then its action. So a box left alone goes away silently, and any follow-up the caller hung on cancel is lost. One example is bringing back the start button after a game ends. I plan to have the timer invoke the cancel button's onClick. Copying the lambda into the timer would duplicate it, and routing through onClick keeps the two paths identical even when listeners are replaced on the next show. Invoke takes a method name, so I need a small parameterless method for it.

One edge case is that InvokeSleep probably should cancel the pending timer when a button is pressed first. I still need to check that, so the cancel action cannot run twice. A test should leave the post-resign box untapped, wait past the timeout, and assert startButton shows and the next game accepts moves.